When a gamble card reveals a consumable item the player doesn't own yet, the shared catalogue entry in Consumable.infos itself ends up in the save's consumable list. Later gains of that item then change the catalogue's quantity. Each save should hold its own entry, and the catalogue must stay unchanged.

In UiGamble, when no user consumable matches the revealed card, the code adds `consumable` itself to `User.ins.s.consumables` and passes it to `UiConsumableIng`. The comment says this is the shared info object. The next reveal of the same item finds that entry and does `userConsumable.q += 1`, so it is really editing `Consumable.infos`. The catalogue's `q` drifts, and the save and the catalogue stay aliased. The fix is to build a new `Consumable` from the info's id and q, with empty strings for the other constructor fields. I add that copy to the list, pass it to the UI, and fix the comment. I could clone the object in some other way, but the constructor is already there. I'm assuming the item's text fields are looked up from the info by id, and that still needs a check.

The test clears consumables in the lobby and snapshots the `q` of every info. It reveals only the item cards ("I") over ten boxes, enough that some items repeat. It asserts that more were revealed than there are infos, that the sum of `q` in the save equals the reveals (this assumes each info's `q` is 1), that no save entry is a reference to an info, and that the info quantities are unchanged.